The test suite drives the main menu, the demo menu and code entry, but nothing covers an actual race. A player can pick UrbanEasy and press Go, yet no test shows what happens next. Nothing checks that winning unlocks the next track and saves progress, that running out of energy offers a working "play again", that pause freezes time and asks before leaving, or that a demo win points to the full version. These paths touch scenes, saves, time scale and portal calls, so they break easily. They need end-to-end tests. The code-entry notice check also needs to allow for notices that fade out rather than vanish.

Today the harness stops at the menus. Once a track is chosen and Go is clicked, nothing in the tests follows the player into the race. The track's root scene, its pieces, the cycle and the race screens need to exist as registered levels before any race test can run. That work sits in the scene setup beside the tests. There, UrbanEasy is made a run of sixteen Straight pieces so a held key drives cleanly to the end. A confirm screen is also added to the game root so leaving mid-race can ask first. I'll write the race tests on top of that.

I'm writing these as end-to-end tests rather than unit tests on TrackMgr. The behaviour I care about crosses several boundaries: loading, the pan-over, the countdown, the HUD, the results screen, the save file and portal output. Narrow rules such as time-scale locking and flow through a turn are better pinned down in isolation, and that is done in TrackRuleTests. The player-facing sequence only proves itself when run through input commands.

The first test walks the whole route by hand instead of through the shared helper, because it checks the stages in between. It checks that "Loading" is drawn, that the state is PanningOverScene with NextModIndex at 16, and that after Space and the countdown the state is Racing and the UrbanEasy music is playing. To check the music I need the output that a single "show" produces, so I add a small Capture helper that slices Game.Output from before the command. Holding UpArrow for one second should give a speed above 50, put CurrentMod.Index past 8 and leave energy above 0.99. Three more seconds should give HasWon, "Track complete", "0/0" and "Rookie", a positive winBonus, UrbanMed unlocked, and "um":[1,2,60] written to the save. After releasing the key and clicking Continue, the track screen should show Btn_Track2 and "Downtown", with Time.timeScale back at 1.

The remaining tests use Game.Race to reach the racing state. Standing still for 40 seconds should drain the cycle: CycleStatus.Inst goes null and "Out of energy" shows. Play Again must report endGame(1, 0, 0, simulation) to the portal and restart with fresh energy. Draining again with DrainEnergy(1) and choosing Main Menu should land back on the menu, where Btn_Next is drawn. The pause test checks that P sets timeScale to 0 and that Resume sets it back to 1. It checks that mute pauses the AudioListener and swaps the icon to Btn_MuteOff, and that the full-screen icon sets Screen.fullScreen. Main Menu from pause must ask "Leave this race? Your progress in it will be lost." Answering No closes the dialog, so Btn_Yes is gone, while time stays stopped. Answering Yes loads LightCycleMainMenu with timeScale restored to 1.

That last point is the edge case I most want pinned down. Leaving from a paused state must not carry a zero time scale into the menu. The same goes for continuing after a win. The demo win test checks that Btn_PlayFullVersion sends the DemoEnd track event and opens the full-version link. Both show up in Game.Output.

The code-entry test needs a small adjustment. With notices in sequence, the track notice is probably still present at zero alpha when it fades out, rather than disappearing from what Drawn reports. So instead of asserting null and not null, I'll assert the hunter notice is nearly opaque (alpha above 0.9). The track notice should be either absent or fully transparent.